The battle tests never cover the special chest that can appear in the second room of a main-line level the player has not yet cleared. Because the shipped chest config sets no chest rate on any floor, normal test runs never produce a chest. The whole path is therefore untested: the player meets the chest, its first guide is recorded, its OK starts the chest fight, and the chest goes to the HUD's chest bar. At the level's clear the chest should open, show its reward and keep it in the save. We want one end-to-end test that exercises this path and catches regressions in it.

The existing battle tests start a game, get past the guide and play a level through with auto-path. They then reload the local save to check gold and items. None of them touches the SBox chest, and they cannot meet one by chance. `SingletonConfig<SBox.SBoxConfig>.instance.data.GetFloor(1)` carries the floor's `boxRate`, and the shipped config leaves it at zero, so no chest spawns. To reach the feature, the test has to raise the rate itself.

I will set `floor.boxRate = 1` for floor 1 just before a try and restore it to 0 in its finally, so later tests on the same config are unaffected. There is a catch with the map-generation listener. `SBox.SBoxMapGenLisenter.instance` is probably tied to the engine that a previous test disposed of. I touch it once after `Start.Game()` so this process gets its own listener; otherwise the chest may never be placed. The spelling "Lisenter" is odd, but that is the name the code uses.

The test plays until `SBoxOpenSureCanvas(Clone)/BtnOk` appears and `SBoxData.Data.guides` contains "meet". Checking both means the first guide is recorded, not only that the dialog opened. After tapping OK, `Game_Level.SpecialEventProxy` should be an `SBoxTower`. Then I play until `GetBoxTotalCount()` is 1 and the proxy is null: the monsters are beaten and the chest is on the bar.

At the clear, the reward canvas has two steps: a first BtnOk, then a list with its own BtnOk. The list should show an item whose count reads "30". I note the gold before opening. After the last tap I reload from the local save string. The reloaded gold must be at least the old value plus 30; I use "at least" because the level clear itself may add gold. The box count must be back to 0, and "meet" must still be among the guides, which shows both were persisted rather than held only in memory. If the wait for the reward canvas times out, the assert message dumps `TouchScreen.Show()` to make the failure readable.